Several UI tests in PessoalTelasTests open an employee record by first asking PessoalService for the process number, hard-coding the year 2026, and then typing that number into the Pessoal menu's search. This ties the tests to a fixed year and to the number-based lookup. It also repeats the same setup in every test. The tests should open the freshly created record straight from its id, so they stay correct whatever year it is and whatever number is assigned, and each test carries less boilerplate.

Today the curriculum, academic qualification, data-update request and multi-currency tests each create a record with NovaFicha, which returns the id. They then call New PessoalService().LeDadosFuncionarioIdentificacao(id, 2026) only to read DTO_DadosFuncIdentificacao.NumProc. After that they open AbreMenuPessoal and call Procura(menu, CStr(processo)). The service call exists only to turn the id back into something the search box understands.

The weak spot is the literal 2026. The lookup is year-scoped, so once the year moves on, or if the identification data is keyed to another exercise, the process number may not come back as expected. The tests could then fail for reasons that have nothing to do with the screen under test. The search also matches on text, so it could in principle land on a different record than the one just created. Driving the screen by id removes both problems.

I plan to add two test helpers. ProcuraFicha(menu, id) positions an already-open menu on the record with that id. AbreFicha(id) opens the Pessoal menu and positions it in one step, returning the menu.

Most tests just need the menu on the record, so AbreFicha(id) replaces the two-line pattern there. TabCurriculo_CargoFormacaoEAvaliacaoGravados is different. It must insert into PermissoesExtraUtilizador after the menu exists and before the record loads, so the avaluation permission is in force when the Currículo tab builds. That test keeps AbreMenuPessoal, then the insert, then ProcuraFicha(menu, id).

Outside the hunks I edit, I still need to write both helpers next to AbreMenuPessoal and Procura. How ProcuraFicha selects the record needs a look at what the menu form exposes: perhaps a method that loads by id, or a grid in the search dialog where the row can be matched by its key. I should also check whether other tests still use the NumProc lookup with 2026. Once none do, the PessoalService construction can go from this file, though Procura may still be used for searches by name or number.

The four tests themselves are the check. Each must still reach its tab and assert what it asserted before, such as txtNome equalling the generated name in MultiMoeda_FichaAbre. The helper should fail loudly if the id is not found, rather than leave the previous record on screen. A silent fallback would let assertions run against the wrong person.